The shell cannot show the app's state properly. When a command goes to the heat computer, callers cannot wait for it or learn how it went. The connection overlay's progress bar moves only in whole steps. The overlay cannot be opened over a chosen page with its own message, and a long operation cannot be cancelled from it. The algorithms, archive graph, archive load, archive view and cold-water parameter pages cannot be reached by route navigation. The flyout has no header or footer, and the program version appears nowhere. All of these are needed as more links and pages are added.

Today `SendData` is a void delegate that takes the command and four option bytes first and the data array last. A caller fires it and moves on, with no way to await the write or read back a count or status. `setProgressInConnectionContent` takes an int, so a loading screen can only show whole-number steps. `openConnectionContent` takes no arguments and returns nothing, so the overlay cannot be tied to a page or given a message, and the caller has no handle to stop the work behind it. Only `InfoPage` is registered as a route.

I am changing `DataEventHandler` to return `Task<int>` and to take `byte[] DataSend` first, then `Command` and `Option1`..`Option4`. That order matches the framing helper's `PripareDataForSend(Data, Command, Option1..4)`, so a link can pass its arguments straight through. The return value lets a caller await the send and check the result. I am keeping this a delegate rather than calling one link class directly, because serial, Bluetooth and the TCP server all probably plug in here.

Progress becomes a double. I am adding two static doubles, `ProgressBarDivide` and `ProgressBarCountDouble`, to hold the step size and the running total when a load is split into many parts. `OpenConnectionContent` now takes the page and the message and returns a `CancellationTokenSource`, so whoever opens the overlay owns the token for the work under it. Every place that sets `openConnectionContent`, `setProgressInConnectionContent` or `SendData`, and every caller, probably needs updating to the new signatures. I still need to check each one, especially callers that pass an int percentage or rely on the old argument order.

In the constructor I register routes for the five other pages. I build `FlyoutHeader`, `ItemTemplate` and `FlyoutFooterTemplate` in code, and set `appShellViewModel.VersionProgram` to "v" plus `version?.ToString(3)`. If the version is null this gives just "v". `ToString(3)` needs at least three version parts, which an assembly version normally has. Tests should check that each new route resolves, and that a packet sent through the new delegate order comes back whole with the same command and options.